The PIN unlock view model no longer builds against the current auth and dialog APIs. The PIN entry event kinds, the PIN unlock outcome kinds and the confirm dialog's parameter names have been renamed, and this screen still uses the old names. Bring it back in line so the unlock screen compiles. Erasing a digit, the forgot-PIN prompt, and the unlock, wrong-PIN and lockout flows must behave exactly as before.

Today `Erase` refreshes `FilledCount` only when the entry reports `PinEntryEventKind.Erased`. The forgot-PIN flow calls `FormDialogService.ConfirmAsync` with `page`, `accept` and `cancel`. The unlock switch branches on `PinUnlockOutcomeKind.Accepted` and `Rejected`. Those enum members and parameter names have been renamed to `DigitRemoved`, `Unlocked`, `WrongPin`, `host`, `confirmText` and `cancelText`. The PIN creation view model and the form and settings views are moving to the same new vocabulary, so this screen is one of several callers that have to follow. I'm only renaming here and leaving the logic alone. `m_isLeaving` still guards every entry point, and `LockedOut` keeps its name and its route to the master password. `MasterUnlockReason.Voluntary` is untouched.

Mapping old names to new ones is where this could go wrong. If `Erase` compared against some other kind such as `DigitAdded`, it would still compile but the dots would never shrink. The named dialog arguments carry the same risk: swapping `confirmText` and `cancelText` compiles cleanly and mislabels the buttons. A test should pin down three things. Erasing after typing lowers `FilledCount`. A correct PIN runs `UnlockedAsync`. A wrong PIN shows the attempts-left message and keeps the user on the screen.